The SecondsTimePicker control has a Format property, but it is ignored. The picker always shows the time as TimeSpan's default text, such as 01:02:03, or with a day part once the value reaches 24 hours. Setting Format should change how the selected time is shown, and changing Format later should refresh the shown text right away.

Right now OnSelectedTimePropertyChanged writes newValue.ToString() into Items[0] and sets SelectedIndex to 0. FormatProperty is registered with a null propertyChanged callback. So Format is stored but never read, and changing it does nothing. I plan to cast the new value to TimeSpan. When Format is null or empty, I keep the plain ToString() so the current "hh:mm:ss" output stays as it is. Otherwise I call ToString(Format).

I also need a callback on FormatProperty. The simplest one reruns the time handler with the current Time, so both paths share one formatting rule and a format change redraws the text. One thing to keep in mind is that TimeSpan custom format strings differ from DateTime ones: literal colons must be escaped, as in hh\:mm\:ss. An invalid format throws a FormatException, and I'm leaving that to surface to the caller. A test should check three things: an empty Format gives the default text, a custom Format is applied, and setting Format after Time updates Items[0].